The Replace test in Jobs asserts that the Replace dialog has closed right after cancelling it, using a title-based helper in the shared test module. That assertion adds little and is brittle. The test suite should drop the check and the unused helper.

Today, Closed asks the UI thread, through Ui, whether any form in Application.OpenForms has the given title and is visible, and returns true when none is. Its one use I know of is in the Jobs test, just after Answer("Replace", "Cancel"). It matches only on the window title and visibility, so a second form with the same text, or a hidden form that is still alive, would skew the result. The test also reopens the same dialog with ctrl+r at once. That next step probably already shows whether the cancel worked, so the extra check tests the helper more than the editor.

I would rather remove the check and the helper together than fix the title matching, since nothing else should need it. I still need to search the project for other callers of Closed before deleting it. The test should still cancel the dialog, reopen it by shortcut and fill TextBoxX1 as it does now.